In GameLevel, the private static singleton field is named Gamelevel, almost the same as the class, and the field holding the current game type is the truncated GameTyp. Both read like typos and make the level-loading code harder to follow. They should get clear, conventionally cased names, with no change in behaviour.

GameLevel keeps its lazily created singleton in a private static field called Gamelevel. The property getter checks it for null, creates a GameLevel if needed and returns it. A second private static field, GameTyp, stores the game type, which is ArrayLevel[levelNumber - 1] / 1000, and the switch that picks setGameType and loads the layout reads it. Gamelevel differs from the type name only by the case of one letter, and GameTyp looks like a misspelling. I'm renaming them to gameLevel and gameType, lower camel case to match private fields. This is a pure rename: the null check, the division by 1000, the reset of ChallengeGamePlay._LaunchType to 1 before the switch, and the case values all stay exactly as they are.

Both fields are private, but GameLevel is partial. So the other code that reads GameTyp, such as the game type 8 rotation switch and the mode 9 check (GameLevel.GameTyp == 9), probably belongs to other parts of the same class, and every one of those references has to be renamed at the same time or the build breaks. I'm also tidying a few other odd names in the same pass. No new test is needed beyond a clean build. A check that loading a level such as 1042 still gives type 1 and behaves the same would confirm nothing shifted.